The data model behind the SMS data access layer has been updated, and the service id on free SMS records now seems to be a required integer. The code that builds free SMS records still treats it as optional, so it needs to match the model again.

In both places that build a new FreeSM, one from a queued SMSQueue entry and one from a text id with an optional schedule id, the code sets SMSServiceID by casting GetMaxIdSmsServiece() to int?. The entity model has been refreshed; the received-SMS code elsewhere is moving to renamed RecivedSM properties and to GetMaxIdSmsServiece(). So FreeSM.SMSServiceID is probably a plain int now, and the nullable cast no longer fits the property. I'll cast to int at both sites and keep the rest of the logic as it is.

I'm casting instead of rewriting the helper because the helper's return type is shared with the received-SMS path. I still need to check what GetMaxIdSmsServiece returns. If it can be null or empty when no service row exists, the int cast will throw where a null used to be stored. That case needs a decision rather than hiding it. A test should insert a free SMS through both paths and assert that SMSServiceID equals the highest service id.